The scene the tests build starts a continued run with the heart count left at its default, so a run behaves as if it has no hearts. That does not match how a real run starts. The flow where a lost stop is retried for one heart cannot be exercised. The test scene should start a run the way the game does, so that flow can be covered.

The SceneBuilder sets up MonsterMapController with a fresh DataGameContinues. That object gets empty lists for numberMapComplete, listCategoryRestore and listRestoreUsed, but numberHeart is never set, so it keeps its default. The run test I'm extending leaves a run, relaunches and plays again. It then sets currentHp to 1 and fights at map2/5 until the Defeat popup shows. Next it taps Defeat/Hearts and expects YourHearts in PlayerPrefs to drop by exactly one. Retrying with a heart probably depends on the continued run's heart count, so a default of zero would block or skew that path.

The simplest fix is to give numberHeart a starting value of 1 in the builder's initializer, next to the other fields. I don't want to patch it inside the test, because every scene built this way should start the same. I should check how the real game seeds numberHeart, so the builder matches it and doesn't just pick a convenient number. The test should pin that a retry after a loss costs exactly one heart.